On Mono/libgdiplus, a JPEG saved without resolution metadata loads with zero dpi, and the Slideshow Album (Polaroid) effect then fails to place the photo properly in its output. Such files should load as 96 dpi, which is what Windows assigns, so the effect works the same on every platform.

Today `MyImage.FromFile` reads the file bytes into a memory stream, builds a `Bitmap` from it, and returns a 32 bpp `Clone` without touching resolution. Under libgdiplus a JPEG with no resolution fields reports 0 for `HorizontalResolution` and `VerticalResolution`. Windows reports 96 for the same file. Code that scales or positions by dpi, probably including the Polaroid filter's album layout, then divides by zero or gets nothing. I'd rather fix this once at load time than guard every dpi use in the filters. So after cloning, if either resolution of the source bitmap is zero or below, I call `SetResolution(96, 96)` on the copy. Files that do carry a resolution keep it, and I update the doc comment to say so.

The test needs a JPEG that truly has no resolution. A fresh `Bitmap` under libgdiplus has none, so saving one as JPEG gives that case; the comment notes this rests on libgdiplus. The test fills the bitmap red, points a `SlideshowAlbum` filter's `Path` at a temp directory holding it, and loads the file with `FromFile`. It checks that the loaded image is 96 dpi and that more than a fiftieth of the output pixels are strongly red, which shows the photo actually made it into the album. Last, it removes the directory.